TSQLMonitor currently names the runtime's class reference type and the component library's design-hook and persistent-hook interfaces directly, everywhere it uses them. That covers its interface list, its explicit interface members, its class-method helpers and the base of its metaclass. The project is moving these references behind a single set of project-wide aliases, and this class should follow that convention so the mapping lives in one place. The monitor's behaviour, its public signatures as seen by callers, and the interfaces it really implements must stay exactly the same.

TSQLMonitor derives from Component and lists IDisposable, IComponentDesignHooks and IPersistentHooks as its interfaces. Each hook member, such as SetName, GetChildren, Loaded, Notification, ReadState, WriteState, DefineProperties, GetOwner and AssignTo, has an explicit implementation that forwards to the matching protected method. Those protected methods call TComponentHelper or TPersistentHelper. The class-level helpers ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName work on ClassReference. All but ClassType cast the MetaTSQLMonitor argument to it before calling TObjectHelper. MetaTSQLMonitor derives from ClassReference, and its UpdateRegistry casts itself to ClassReference for TComponentHelper.

What I want is for every one of those spellings to go through project-wide aliases. A new file holds three global using aliases that point at Elrevia.Delphi.System.ClassReference, Elrevia.Vcl.Classes.IComponentDesignHooks and Elrevia.Vcl.Classes.IPersistentHooks. Its comment says they are the names TSQLMonitor gives these types. The alias identifiers are long hash-like strings, and why they take that form is unclear to me. I only need them to be unique and to resolve to the right types.

I could instead write the fully qualified names inline, or depend on ordinary using directives at the top of this file. Inline qualification would spread the namespace paths across dozens of lines. Per-file usings would leave the mapping scattered. Global aliases put the binding in one file and keep this class free of those namespace details. One consequence is that this file may no longer need its own using directives for those namespaces just for these three types. That still needs a look, because other members may still depend on them.

Because a using alias names the same type rather than creating a new one, the explicit interface implementations still satisfy the real interfaces. The return and parameter types of ClassType, ClassParent and InheritsFrom are still ClassReference when compiled. MetaTSQLMonitor keeps the same base class. Callers elsewhere that still write ClassReference or the interface names are unaffected. The [return: TAliasType(typeof(TClass))] attributes stay as they are, and so does the [RootDesignerSerializer] attribute on the class. The casts stay redundant in the same way they are today, so no overload resolution shifts. The risks are at compile time. The aliases must be in the same compilation as this class, and no other type or alias in the project may already use those identifiers.

The substitution has to be complete and consistent. That means both entries in the interface list, every explicit member prefix for both interfaces, every ClassReference cast and signature in the class-method helpers, the metaclass base, and the cast inside UpdateRegistry. Any spelling I miss still compiles, since the original names still resolve, but it would leave the file half-converted. I therefore intend to search the file for the three original names afterwards. The helper calls to TObjectHelper, TComponentHelper and TPersistentHelper themselves do not change.

The build is the main check. Beyond that, a test should confirm by reflection that TSQLMonitor implements Elrevia.Vcl.Classes.IComponentDesignHooks and Elrevia.Vcl.Classes.IPersistentHooks. It should also confirm that MetaTSQLMonitor's base type is Elrevia.Delphi.System.ClassReference and that ClassType's return type is that same type. Calling a few hook members through the interface, for example SetName or Loaded, should still reach the component helpers as before. ClassName and InheritsFrom on the metaclass should return the same results they do today.